In the delay tempo send code, the local list that carries the two tempo bytes to the amp is named `dlays`. The name is misleading and hard to read. It should describe what the list holds so the tap-tempo path is easier to follow, with behaviour left exactly as it is.

The list `dlays` is built from BitwiseHelper.GetLoByte(tempo) and then GetHiByte(tempo). The comment already spells out that order: low byte first, sent from DLY_TIME_LO, so 1000 ms goes out as 0xE8, 0x03. Inside the try block, CurrentPatch.DlyTempo is set to tempo, then the list is passed to Amp.SendParameters with enParameterMessageID.DlyTapLo, and any exception is logged through InsiderLogger. The name `dlays` hints at a collection of delays, when it is really one tempo value split into bytes. I'm renaming it to `tempoBytes`, in line with the similar abbreviation cleanup elsewhere, such as `xsc` becoming `xmlSplashChecker`.

This is a local rename only. The byte order, the message ID, the update of DlyTempo before the send, and the catch-and-log behaviour all stay the same. No other code refers to this local, so nothing outside the method needs to change. A test that checks 1000 ms still goes out as 0xE8, 0x03 under DlyTapLo would confirm the behaviour is unchanged.